The ATCClient class declares its own private set of native bindings to AirTrafficHost.dll: host info, power assertions, ping, sync requests, file progress and errors, and more. As far as I can tell, nothing in the class calls them. Because of this it is unclear which declarations are authoritative and where native access is meant to go. The class should contain only what it actually uses, so it reads as a plain client over existing helpers. Its behaviour and public surface must stay exactly the same.

ATCClient opens with thirteen private static extern declarations bound to AirTrafficHost.dll with the Cdecl calling convention. They cover connection creation, retain, message reading, ping, host info, power assertion, sync request and failure, metadata sync finished, asset completion, file error, file progress and the Grappa session id. The class holds an `atcConn` IntPtr and a `libraryID` string. Its work probably goes through helpers in U.MobileTool, which it already imports, rather than through these private externs. That still needs a check: I need to search the rest of the file for any call to an `ATHostConnection*` name before I delete anything. If one of them is still used, the build will catch it, and I would have to route that call through the shared helper rather than keep a stray local binding.

The cause is simply leftover duplication. Private externs that nobody calls cost nothing at runtime, because a DllImport target resolves lazily on first call. So removing them should not change when or whether the native library loads. The real cost is for people reading the code. A maintainer sees two possible places where native signatures live and cannot tell which one matters. There is also a risk that someone later "fixes" a signature here that is never exercised.

I could leave the declarations and comment them as unused, or move them into a shared interop class. Moving them would only relocate dead code. Commenting them keeps the clutter. Deleting them outright is the smallest honest change. Once they are gone, `System.Runtime.InteropServices` is probably no longer needed in this file, so that using goes too. IntPtr comes from `System`, which is still imported, so the remaining fields compile unchanged. Before dropping the using, I also need to confirm the file does not use Marshal, GCHandle, StructLayout or similar types elsewhere. If it does, the using stays.

No other file should need to change, because these members are private and cannot be referenced from outside the class. For verification, the project must build cleanly with no unresolved `ATHostConnection*` names in ATCClient. An existing sync scenario (connect, send the sync request, report progress and completion) should behave as it did before, which confirms that the native calls really do flow through the shared path.